There is no test covering how the app shows a dialog through the dispatcher. The delete-due-bill confirmation flow needs pinning down: showing the dialog should wait until the user chooses, then hand back the same dialog along with the user's choice. That way a regression in the confirm-delete path gets caught.

SalesApp.Extensions.DispatcherExtensions.ShowDialog takes an Uno.Extensions.IDispatcher and a factory for the dialog. From how callers use it, it probably builds the dialog on the UI thread, awaits its result, and returns a tuple whose first item is the dialog. Nothing tests that today. The risk is that the returned task finishes early, or hands back a different instance, and then callers would read DeleteConfirmed from the wrong object.

I will add a DialogTests class next to ControlViewTests. The test thread is already the UI thread, so a tiny InlineDispatcher that just runs the action is enough. I don't need to set up a real dispatcher. The App may not exist yet, so I initialize it only when Application.Current isn't an App. The test should first assert that the task is still pending right after the call. Then it clicks DeleteButton, which it finds through XamlNameScope using the existing Screen.Click helper. After awaiting, it checks that the returned dialog is the same instance the factory built and that DeleteConfirmed is true.